The timetable view model has three related faults. Copying items onto a device fails entirely if any item's colour contains "#FF" but has fewer than nine characters, or if its colour is null. Subjects filled from the edit-subject popup get a SubjectId based on the stored PrimaryCount and ignore unsaved time-setting edits, so the new id can match an existing subject. The save path sends the current timetable to the device and not the data prepared for saving. Transfers should finish, subject ids should stay distinct, and the device should get the intended data.

In the transfer loop, each cloned TimetableItem whose colour contains "#FF" is cut down with Substring(3, 6). A string like "#FF12" contains "#FF" but is too short, so Substring throws, and the catch around the loop drops the whole transfer. The next check calls item.Color.ToUpper() inside the FindIndex lambda. When Color is null that throws too. I am adding a length guard of at least nine characters before the trim. For the lookup, a null colour goes straight to the fallback, SupportTimetable.Color[0]. A short "#FF…" value is no longer trimmed. It goes to the support-list check as it is and most likely falls back to the first colour, which is far better than losing the transfer. Color[0] still assumes the device lists at least one colour, and the comment already says so.

In the popup handler, primaryCount is taken from _currentTimetableItems.TimeSetting.PrimaryCount before the code chooses between the change logger's pending TimeSettingItem and the stored setting. If a device has unsaved setting changes, the pending PrimaryCount can be higher, and the new SubjectId then matches an id already in use. The fix is to compute primaryCount after primaryCountTimeSettingItem is chosen, so the id and the setting saved alongside it come from the same source.

In the save routine, RequestSaveData gets _currentTimetableItems while a local saveData is prepared nearby. That local probably holds the merged or adjusted data meant for the device, so passing the live collection skips that preparation. I will pass saveData. I still need to check how saveData is built, to be sure it covers everything the device needs on every path into this call.

Tests should cover three cases. A transfer with colours null, "#FF12" and "#FF3366CC" should finish, with the last trimmed to "3366CC" and the others set to the first supported colour. With pending logger settings on a device, the new SubjectId should be one above the logger's PrimaryCount. The save call should receive the prepared saveData.